Client code names these protocol values differently from the enums. It says Complete and SystemMalfunction for results, Purchase and Refund for transactions, LogOn, XReport, ZReport and similar for service requests, and Litre or Litres for units. None of these names exist today, so that code cannot use the enums directly. The clients also need an end-of-day service request kind, which has no member. I want the callers' names to work as names for the existing values. The XML on the wire must keep the standard names, so other systems still read our messages.

Today RequestResultType1, TransactionType, ServiceRequestType and UnitOfMeasureCode list only the standard names, and XmlSerializer writes those names as text. Callers use other words for the same things: Complete for Success, Purchase for Debit, ZReport, ReconciliationReport and PeriodEndRequest for ReconciliationWithClosure, and so on. To support them, I can either map names at every call site or give the enums alias members with the same values. I'll use aliases, because the device and card enums being extended alongside already follow that pattern.

The risk is that an alias shares its value with the standard member. The serializer, or Enum.ToString, could then pick either name when writing. I'll mark every alias with XmlIgnore so that only the standard member defines the value's XML text. Each alias is assigned from an existing member, not given a literal, so no value changes. I'll keep the names exactly as callers spell them, including the odd lowercase "request" for Login. EndOfDay is different: it is a new request kind, so it gets its own explicit value, 12, and no XmlIgnore, because it has to travel on the wire under that name. I still need to check that 12 does not collide with an existing member, and that any schema or peer will accept EndOfDay.

A test should round-trip each alias. For example, setting Purchase should write "Debit", and reading "Debit" back should give a value equal to Purchase. It should also check that EndOfDay survives a round trip unchanged.